The doc comment describing the header (a rule at y=60 with title, file name and date) sits above the image-loading helper, stacked on that helper's own summary. It should document printHeader instead, so the docs and tooltips say the right thing.

Right now the summary that describes drawing a rule at y=60 with the report title left, the file name in the middle and today's date on the right is stacked directly on top of another summary block. That second block explains that PDFsharp reads images from streams via the pack resource path. So the image helper ends up with two summary elements, one of them wrong, and printHeader, which actually uses startField = 60, has no documentation at all. The likely cause is that the comment got separated from its method when the helper was inserted between them.

The fix is just to relocate that summary block so it sits directly above printHeader, leaving the image helper with only its own summary. No code behaviour changes. Nothing needs a test. At most I'd check that XML doc generation no longer complains about a duplicate summary tag on the helper.